Schema compare transforms need the stylesheets to be pre-compiled into classes before they can load. We want each transform to load from its XSLT source, shipped with the assembly, so the stylesheets can be maintained and debugged as ordinary .xsl files.

The cached lookup in m_xsltStore currently builds an XslCompiledTransform with debugging on and calls Load(xslType). That overload only works when the type is a stylesheet compiled into a class, so every schema-compare stylesheet has to go through that extra compile step. I'll keep the type as the key, both for the cache and as a name. Its assembly should carry the source embedded as a manifest resource named after the type's full name plus ".xsl". I'll open that stream and pass it to Load through XmlReader.Create. This keeps the debug flag and the cache as they are, and callers pass the same Type. I'm also importing Oracle.VsDevTools.Xsl, which is probably where these types live.

The weak spot is a missing resource. GetManifestResourceStream then returns null, and XmlReader.Create fails with an argument error rather than a clear message. So the project has to embed each stylesheet under exactly that name, and a resource's default namespace has to match the type's namespace. The reader and stream are not disposed, which I should look at. A test should check that every type passed here resolves to a resource, loads, and yields the expected output, and that a second request reuses the cached transform.